The UI test harness leaves forms open after a test finishes and never stops its form thread when the test process exits. Under Mono the message loop is not always ended, so the process can hang. Leftover forms can also get closed normally at exit, which runs login's FormClosing backup and shows its message. Each test should leave no forms behind, and the process should shut down cleanly.

Right now Ui starts a dedicated STA thread to own the forms and hands back the `made` control that other code invokes onto. Nothing ever ends that thread's message loop. On Mono this probably keeps the process from exiting, or at least from exiting promptly. Run disposes the open forms and nulls every property on Forms only at the start of each test. So the last test's forms stay alive until the process is torn down. If they are closed normally then, FormClosing fires, and login's backup runs and shows its message. Disposing does not fire FormClosing, which is why the existing cleanup disposes and never calls Close.

I'll move that dispose-and-reset logic into one shared helper. Run will call it both before the steps and in the Finally after `answer.Dispose()`, so a failing test still leaves nothing open. For the thread, I'll register a ProcessExit handler next to where the thread is started. It will BeginInvoke Application.ExitThread on `made` and then Join with a 5000 ms cap. BeginInvoke avoids blocking if the loop is stuck, and the timeout keeps exit from hanging forever. A test should check that no forms remain open after Run, including when the steps throw, and that no login backup message appears at shutdown.